The pixel shader manager cannot be built: it exposes its effect properties but has no way to create them, and it has no off-screen surfaces to render a scene into before applying a post-process. Games need to create the manager from their Game, direct drawing to a numbered back-buffer-sized surface that is cleared to transparent or to a chosen colour, and read that surface back for a later pass. The 2D post-processing path also needs a shared, named count of how many surfaces it uses.

Today PixelShaderManagerBase declares the Game field and properties such as BorderCircle, Lights, LightsForAtom, Ripples, SmoothMagnify and Electric, but nothing creates the manager or fills those properties. The game manager now exposes a settable PixelShaderManager, so something has to build one. There is also no set of render targets to draw into. I will add a constructor that takes the Game and a surface count. It stores the game and its PresentationParameters in pp and allocates that many RenderTarget2D objects. Each one uses the back buffer's width, height, format and depth-stencil format, so the off-screen surfaces match what ends up on screen. The same constructor then creates every effect instance.

For drawing I want SetRender(index), which clears to Color.Transparent, plus an overload that takes a clear colour. Each sets the device render target, clears it, records currentIndex and sets SetedRenderTarget. GetRender(index) returns the target so a later pass can sample it. I will pass the count in rather than hard-code it, because different games may need more passes. The shared default goes in a MAX_SHADER_NUM static class with POST2D = 1, so call sites use a name instead of a bare number.

Edge cases: an index outside the array throws, which is acceptable for a programming error. The targets are sized once at construction, so a later back-buffer resize would leave them stale; that probably needs a look. currentIndex and SetedRenderTarget must exist in the other part of this partial class. A test should check that the number of allocated targets equals maxShaderNum, that each has the back buffer's dimensions, and that SetRender updates currentIndex.